Cloning an analysis parameter set keeps the condition flag and the four numeric settings, but every boolean metric flag on the copy falls back to its default. A user who turns metrics such as peak count or area under the curve on or off loses those choices whenever the parameters are cloned, so later analyses silently use the wrong metrics. The clone should carry over every metric flag exactly as set.

Right now `AnalyzeParameters.Clone()` builds a new object with an initializer that sets the condition flag plus `SegNum`, `AmplitudeFilter`, `IntervalFilter` and `TimeMovingAverage`, and nothing else. Each metric flag, like `MaxAmplitude`, `NumberOfPeaks`, `PeakWidthOfMax` or `AreaUnderTheCurve`, is backed by a private field with its own initial value (for example `avgAmplitudeOfPeaks` and `peakWidthOfMax` start as true). So the copy gets those initial values and not the caller's choices. The doc comment even admits the flags are lost. That is clearly wrong behaviour for something named Clone.

I could switch to `MemberwiseClone`, which would pick up every field automatically. But this class may also hold other state, such as change-notification handlers, that should not be shared. Checking that takes more work than the fix itself. So I'll keep the explicit initializer style already used here and add all eighteen metric flags: `MaxAmplitude` through `AreaUnderTheCurve`, including `MinAmplitude`, `DistanceOfMinAmp`, `DiffBetweenMinMax`, the amplitude average and variance by distance, and the max and min distance between peaks. The drawback is that any flag added later has to be added to Clone by hand. I'll also rewrite the summary comment so it says every flag is copied. One thing still needs a look: whether the property setters have side effects, like raising notifications or coupling flags. If so, setting them in the initializer could behave differently from a plain field copy.

A test should set each metric flag to the opposite of its default, clone the object, and check that every flag and numeric setting matches. It should also check that changing the clone afterwards leaves the original untouched.